Loading a fleet manager's account page throws when the stored AdditionalPhoneNumber or Mobile is null or shorter than two characters. The page should still load in those cases and show whatever value exists, while longer numbers still lose their two-character prefix as they do now.

Right now, once the fleet manager record comes back in response.Data, the code calls Trim() and then Substring(2) on both AdditionalPhoneNumber and Mobile. A missing additional phone number is probably common, so Trim() on null throws a NullReferenceException. Any value shorter than two characters after trimming makes Substring(2) throw ArgumentOutOfRangeException. Either one takes down the whole page load, even though the rest of the record is fine.

I'll trim with null-conditional access and strip the first two characters only when the trimmed value is at least two long. Otherwise I keep the trimmed value, or null. That way existing behaviour for well-formed numbers stays the same. I'm not checking what the prefix actually is, because the current code doesn't either. A test should cover a null additional number, a one-character mobile, an exactly two-character value (which becomes empty), and a normal prefixed number that still loses its first two characters.